The level 5 (pretzels) tests jump straight into the level's scene, so they never go through the menu, the level select, the store and the purchase that a player must make to open this paid level. The tests should reach the level the way a player does, so that this path is covered and the level runs with what the menu sets up.

Each level 5 test starts with Play.Boot(6), which loads scene 6 directly. That skips the menu scene, which the level 3 tests note holds the ads manager (scene 0) that a level's end uses. It also skips the level select, the store and the purchase. A level entered this way is not the level a player sees. A direct boot also cannot show whether the pretzels button and its purchase actually lead into the level. I could copy the level 3 trick of booting scene 0 and then calling Engine.LoadScene, but that still skips the store.

Instead I'm adding one shared helper, Play.Bought(buyButton, levelButton). It boots the menu, taps play, pays for the purchase through the test hook on Sdkbox.IAP, taps the level button, the buy button and the level button again, and waits between steps. Level 5 calls it with "buy pretzels" and "button5", and level 3 with "buy gummy" and "button3". The menu tests are also changing to wait 3 before tapping play, probably because play is not ready right after boot, so the helper waits the same way. The existing assertions in each test stay as they are. They should still pass once the level is entered through the store, including the replay in the whole-level test.